Every pane in the main window that can be busy (source text, target text, image translation and storage) gets a busy overlay. Each overlay is built by its own copy of the same few lines. Two of them hardcode that they span two rows, and two set no span at all. If a pane's row layout changes, its overlay can silently stop covering the whole pane. I want all four panes to show their busy overlay the same way, always covering every row of the pane, with the busy state still coming from the existing view model flags.

Today the window builds four BusyIndicator instances by hand. Each one binds IsBusyProperty to a view model flag: IsSourceTextBusy, IsTargetTextBusy, IsImageTranslationBusy or IsStorageBusy, with Source set to ViewModel. Each is then added as the last child of its pane's Grid. The image and storage overlays also call Grid.SetRowSpan with a literal 2. The source and target overlays skip that call because sourceGrid and targetGrid are created as bare Grids with no row definitions. So the span is a number someone has to keep matching the pane by eye. imageGrid comes from FillGrid with two children and storageGrid gets rows through some other setup, so I would have to check their real row counts to know whether 2 is still right.

I'll pull the four copies into one private helper on the window. It takes the pane Grid and the binding path, and the call sites pass nameof(ViewModel.…) so the paths stay checked by the compiler. The helper works out the span from pane.RowDefinitions.Count rather than taking it as an argument. A span parameter would just move the literal 2 to the call sites, and the whole point is that the overlay follows the pane's layout. For a grid with no row definitions the count is 0, but RowSpan has to be at least 1, so I clamp with Math.Max(1, …). Source and target then get a span of 1, which is exactly how they behave now. Math lives in System, so I need to confirm that namespace is already imported in this file.

The count is read when the helper runs. That means each call has to come after the pane's rows are set up. For imageGrid that holds because FillGrid builds the rows first, and the row height tweak runs before the call too. For storageGrid the call stays after the children are placed. If someone adds rows to a pane later in the constructor, the overlay won't grow with them, so the call belongs at the end of each pane's setup, which is where all four already are. I'm not handling column span. The panes here are stacked vertically or have no columns, but any pane that gains columns later needs a look. The overlay also stays the last child added, so it still renders on top of the pane's content.

No other call sites should be needed. The four local variables go away, and nothing else in the file should refer to them, though a quick search will confirm that. The binding Source stays ViewModel. Since the helper reads ViewModel when it runs, ViewModel must already be set at that point, as it is for the existing inline code.

A test should build the window, or each pane, and check three things for every overlay. Its RowSpan equals the pane's row count, or 1 when the pane has no rows. IsBusy follows the matching view model flag when that flag is toggled. And the overlay is the pane's last child. It is also worth checking that image and storage still get the span of 2 they have today, assuming that matches their actual row counts.